The value-list node methods for adding and removing string values misbehave. Adding values wipes out the values already in the list instead of appending to them. Removing values replaces the whole list with the given values instead of dropping them. Both should do what their purpose says.

Both methods start the same way: if `Value` is null they create a new `NodeBase<T>`, and otherwise they call `ClearChildNodes()`. Then, for each string, they build a `T`, call `SetValue`, and pass it to `AddChildNode`. So the add path silently drops the existing values. The remove path does the same thing, which makes it a "set" operation. The clearing is the mistake in both. It is not an option that could be kept behind a flag.

For adding, I keep the lazy creation of `Value` but drop the clear, so new values land after the existing children. For removing, I still build a `T` for each string so its value is parsed the same way. I then find the first child whose `Value` equals it and call `RemoveChildNode` on that child. This removes one match per string, so duplicates need repeated strings. When nothing matches, `FirstOrDefault` returns default, and I still need to confirm that `RemoveChildNode` tolerates that. A child whose `Value` is null would also throw in the comparison, so that needs a look too.

Tests should pin down the following:
- Appending keeps the old values first and the new ones after, in order.
- Removal drops only the first equal value for each string.
- Removing an unknown value changes nothing.
- Removing from a list whose `Value` was null leaves an empty node.